In the built levels the goal marker sits a little low and looks oversized on its node, and a block that is exactly one cell wide seems to react to objects in neighbouring cells. Goals should sit cleanly on top of their node, and blocks should only stop what actually moves into them.

`LevelKit.Goal` places its object with `OnNode` using .95f and a scale of .5 on every axis, so it probably sinks slightly into the node and reaches toward its neighbours. `Block` creates a trigger box through `Prefabs.Box`, tagged "Static", at `Vector3.one` and on integer grid positions. A full-size trigger cube therefore shares faces with the cells next to it. Touching faces probably count as contacts, so a road or walker beside a block, and not moving into it, could be stopped or sent back. I plan to lift the goal to 1f and shrink it to .4, and to shrink the block to .98 so a small gap separates it from adjacent cells. I prefer this to changing `Prefabs.Box` itself, because other boxes probably rely on being full size.

The layouts change along with this. The Walk road now passes next to the block at (1, 1, -1), so a test should check that a walker on neighbouring nodes passes the block freely, while "NodeBlocked" still stops a walker and a road that moves into the block is still sent back. A test should also check that a tap on "NodeGoal" still clears the level.